ConvertToDateTime throws when the device persisters call it. They pass the full output of DateTime.ToString(), for example "1/5/2026 12:00:00 AM", as the date string, and that text does not match the configured date pattern. Device sessions then fail to store their results. The method should accept that input and keep its date part.

Today ConvertToDateTime trims dateString and calls ParseExact with only CurrentDateTimePattern.CSDatePattern. The string the persisters send carries a trailing time of day and AM/PM marker. Its month and day can also be single digits, while the configured pattern probably uses MM and dd. Either difference is enough to make ParseExact throw. The time part of that string is unwanted anyway, because the real time comes from timeString and the method keeps only date.Date.

I will drop everything after the first space, then parse against an array of two formats. One is the configured pattern. The other is the same pattern with MM turned into M and dd into d, so that one-digit fields are accepted. The time parse stays as it is. I am not hardcoding the M/d/yyyy form the persisters produce, so that a different configured pattern keeps working. One caveat: a configured pattern that itself contains a space would now break, and I should check that this is not the case.

A test should cover three inputs: a plain date in the configured pattern, a full ToString() value like "1/5/2026 12:00:00 AM", and a date with single-digit month and day. Each must give the right date combined with the parsed time.